The discovery-journal UI tests use a private helper that reads the label text of a UI object at a hierarchy path. It is named exactly like the Unity UI `Text` component it fetches, so the body reads as `GetComponent<Text>()` inside a method called `Text`. Assertions such as `Text(Chain + "count")` are easy to confuse with the type. The helper should get a name that says it returns what the label currently shows, with every call site updated. Test behaviour and the asserted values must stay exactly the same.

The test class has a private static helper, `Text(string path)`, that calls `GameObject.Find(path)`, takes the `Text` component and returns its `.text`. The tests use it throughout to check what the journal UI displays. Examples are the "0/4" progress label on the summary screen, the chain "count", the "Undiscovered" and "Tap to discover" descriptions, the "???" placeholder names, the object details title and the discover popup's display name.

The trouble is the name. The method and the Unity UI component type are both called `Text`, and the method's own body refers to the type. As far as I can tell, C# still resolves `GetComponent<Text>()` to the type, because a type argument is looked up as a type name. So this is probably not a build failure today. It is a readability hazard, though, and a fragile one. Anyone who later writes `Text` in an expression context inside this class, for example `new Text()` or a static member access, could hit the method group instead of the type, or the reverse. Reviewers also have to stop and work out which `Text` is meant at each use. I want the helper's name to describe its result, the string a label currently shows, and not repeat the component it happens to read.

I could instead fully qualify the type as `UnityEngine.UI.Text` inside the helper, or add a `using` alias. That clears up the method body but leaves every assertion reading `Text(...)`, and that is where the confusion really lives for someone scanning the tests. Renaming the helper fixes both places, and because it is private the change cannot spread beyond this file. I'm choosing `Shown`. It is short enough to keep the long path-concatenation assertions readable, and it reads naturally in the assertions: the expected string equals what is shown at that path. Names like `GetText` or `LabelText` would work too, but they are longer and `GetText` still leans on the word that causes the collision.

Beyond the declaration itself, every call site in the file has to change, and missing one would simply fail to compile, so the compiler acts as the checklist. That covers the summary progress label, the chain count and the `Enumerable.Range(0, 4).Select(...)` projection over the element descriptions. It also covers the displayName and description checks around the unlock buttons, the object details title and the discover popup displayName. Calls to `UIDataContext.instance.GetValue<string>(...)` are a different mechanism and stay as they are. So do the `GameObject.Find(...)` null checks for the removed unlock button, which do not go through the helper.

There are no real edge cases in behaviour. The helper body stays the same, so a missing object still throws from `GameObject.Find` returning null, just as before, and a missing `Text` component still fails the same way. No expected strings or paths change. I should check that nothing else in the class or a shared base already defines a member called `Shown` that would clash.

No new test is needed, since this is a pure rename inside test code. The existing tests are the check. They should compile and then pass with identical assertions. That pins down the journal summary progress, the chain details, the unlock flow, the object details title and the discover popup label, all still reading the displayed text exactly as they do now.